Payroll payment instruction queries misbehave: when a list is loaded, the ordering/second clause loses its first few characters, and the operation keyed by EntryID gets a condition with its opening cut off. Both should pass the full clause text, so records are fetched and matched correctly.

The fetch method passes `t.Substring(1)` as one argument to `MyCode.Utils.K` but `y.Substring(5)` as the next. The method keyed by entry builds `t` by appending " " plus `EntryID='n'`, then passes `t.Substring(5)` to `MyCode.Utils.M`. Since the clause begins with a single separator character, cutting five characters removes the separator and then four characters of real text. `EntryID=` probably turns into a broken fragment, and the same likely happens to `y`. I still need to check how `y` is built to confirm it also starts with one separator. The fix is to use `Substring(1)` in both places, matching how `t` is already handled in the fetch call. I keep the `Hi.Hs` replacement unchanged.

Edge cases: if `t` or `y` can be empty, `Substring(1)` throws. The early `return null` guard probably covers at least part of that, but it needs a look. Tests should check that the exact string reaching `K` and `M` keeps the whole `EntryID='…'` condition and the full `y` clause.